The timeline and collection forms still call the message-pumping helper and the tag check by their old "Cybis"-prefixed names. Some code also spells out the member file type with the old `treelib` namespace qualifier. Now that the shared helpers follow the project's current naming, these call sites and the comments that describe them should use the current names. That way the forms build against the renamed helpers and readers aren't sent looking for identifiers that no longer exist. Behaviour must stay exactly the same: reentrancy guards, sort order, timeline redraws and GIF export.

Several handlers in this form pump the message queue with `cybis_DoEvents(0)`. One is the same-stem update, which uses a Static `busy` flag so that a queued click beeps instead of re-entering. Another is the cleanup at label `l1`, before `setRefreshCancelAndSaveCloseReportCmd(False)` and `resetOperating()`. The comments above those guards also name the helper. Since the shared helper is now named with the syrenia prefix, every call and every comment that mentions it should move to the new name.

Three places in this file set `_timeLinesRequest.collectionName` from `myCollection.fileNameNoPath()`: `doShowTimeLines`, the redraw path that only refreshes an already loaded `myFrmTimeLines`, and the GIF export. I'll write it as `fileNameNoPath` without parentheses, probably to match how the member is declared now; I still need to check whether it is a property. In VB the two forms give the same value, so this is a consistency fix only. I'm not adding a compatibility alias for the old names. Two names for one helper would keep the old branding around and invite new calls to it.

The same rename reaches other files. `frmCollection` has the same `cybis_DoEvents` calls and comments. It also declares locals as `treelib.memberFile`, which should become plain `memberFile`; that probably depends on the type being reachable without the qualifier. The list sorter's `isCybisTag` becomes `isSyreniaTag`. A search for any remaining `cybis` references is still needed. The build itself is the main check. Beyond that, I'd want to confirm three things: a second click during the same-stem update still beeps and returns, the timelines window still gets the collection name, and tag-first sorting still flips with `sortOrder`.